The hopper switch sensor starts only when the configured waste type detector is the arm lift. It stays off when the detector is set to the hopper switch, so waste type never comes from the hopper. It should start when the hopper switch is chosen.

InitHopperSwitchSensor returns early, after logging "Hopper switch sensor is disabled.", unless Config.Vars.WasteTypeDetector equals WasteTypeDetector.ArmLift. The guard and its comment name the wrong detector. With the hopper switch selected, the sensor is never built. With the arm lift selected, a hopper sensor gets built that nothing is meant to use. The fix compares against WasteTypeDetector.HopperSwith and updates the comment to match. The member name is spelled oddly, but I keep it because that is what the enum uses, and renaming it would reach into the config parsing. I also drop the unused GenLib.Timing using here, matching the other file that drops it.

I still need to check whether the arm lift path builds its own sensor, and that nothing else relied on the hopper sensor existing under ArmLift. A test should set each detector value and confirm that only HopperSwith builds the sensor, while every other value logs the disabled message.